The recommendation checks for event log filtering, menu show delay and event log settings collect the registry items they want changed in a local dictionary named regKeChecklist. The name looks misspelled and suggests a list of things to check, when it actually holds each registry item mapped to the value it should be changed to. That makes these methods harder to read and review. Please give this collection a name that says what it holds, consistently in every performance recommendation that uses the same pattern, with no change to what any recommendation returns.

Three methods here follow the same pattern. Each reads the registry items of an entry, picks out one item, and compares its value with recommendation.RecommendedValue, or, for "Logging", with fixed strings. If the value needs to change, it sets a translated reason, records the item and the recommended value in a Dictionary<RegKeyItem, object>, and passes that dictionary as RecommendedValues in an action scope whose ActionSuggestion is RecommendationSuggestion.ChangeValue. Otherwise it returns null. The first method recommends when the "Logging" value is "All" or "Nothing". The MenuShowDelay check flags a value that is either higher or lower than the recommended one and catches FormatException and ArgumentNullException. The third check flags a parsed value that is greater than the recommended one.

The problem is only the name of that dictionary, regKeChecklist. "regKe" reads like "regKey" with a letter missing. "Checklist" is misleading because nothing in the collection gets checked later. It holds only the items that have already failed the comparison, each paired with its target value. Anyone reading the code has to trace it as far as RecommendedValues to see what it means. The fix is a rename and nothing else.

I considered two other names. Fixing only the spelling to regKeyChecklist keeps the misleading "checklist". Naming it recommendedValues to match the property it feeds would sit right next to recommendation.RecommendedValue, which is a single scalar, and the two would be easy to confuse. itemsToModify fits the ChangeValue suggestion the scope carries and describes the keys (registry items) and why they are there. I'm keeping the type as Dictionary<RegKeyItem, object>, since the scope property expects that.

The rename has to be complete in each method, covering the declaration, every Add call and the assignment to RecommendedValues. In the MenuShowDelay method the variable lives inside the try block, and it stays there. The same local name and pattern appear in at least one sibling recommendation class in this namespace: the NtfsDisable8dot3NameCreation and NoResolveTrack/NoResolveSearch checks. There the dictionary is also used in an emptiness test (!Any()) before the scope is built. Those need the same rename so the services stay consistent, and I should search the project for any other regKeChecklist that still needs renaming. A nearby comment there speaks of an "empty checklist". It still reads correctly as prose, but I'll look at whether its wording should follow the new name.

Behaviour must not move. The comparisons, the reasons, the null returns and the keys and values put into the dictionary all stay as they are. Because the name is a local variable, nothing outside these methods can refer to it, so no caller or serialized shape depends on it. Whatever Add does with a repeated key, and whatever the First() lookup does when an item is missing, is exactly what it did before. The rename neither fixes nor hides any of that.

Existing tests for these recommendations should pass unchanged, and that is the main check. If coverage is thin, a test worth having calls each check with a value that triggers it ("All", "Nothing", a MenuShowDelay above and below the target, an event log value above the target). It then asserts that RecommendedValues contains exactly the one relevant RegKeyItem mapped to RecommendedValue, and that a matching value yields null. That pins the contents of the renamed collection and shows the edit changed only the name.